The voyage route import code uses local variable names that mislead readers. In the routine that moves route conditions from an old route ID to a new one, the table adapter is named as if it belonged to the "from" side, even though it writes the "to" ID. In the import loops, the row holding the newest inserted route is named rList or drVoyageRoutesFrom_Last, and other names such as CompareVR_ID and AccessPath hide what they hold. These names should say what each variable holds, so the ID remapping logic is easier to follow and review, with no change in behaviour.

In UpdateVoyageRouteConditions_VoyageRouteID, the local adapter is called taVoyageRouteConditionFrom, but it calls UpdateVoyageRouteID(VoyageRouteIDTo, VoyageRouteIDFrom). The adapter does not belong to either side, so "From" suggests a direction that is not there. I will call it taVoyageRouteConditionTo instead, which fits the target ID passed first. In the import loop, the row read from taVR.GetNewestVoyageRouteID().Rows[0] is named drVoyageRoutesFrom_Last. That name suggests a row from the source table, when it is really the newest row in the destination table. drNewestVoyageRoute says what it is.

The window import code runs the same pattern with other names: rList for the newest row, CompareVR_ID for the new key, and AccessPath for something that holds only a graph file name, not a path. I will give the newest row the same name in both places, drNewestVoyageRoute, and in the window code use nNewVoyageRouteID and strGraphFileName. A reader can then see that the two import paths do the same thing. I am only renaming. I will not touch the logic, including the assumption that the newest row is the one just inserted, or the rule that relinking is skipped when the parsed ID is zero or less. Fixing those would be a separate change that needs its own thought.

The edge cases are compile-level. Each renamed local must be updated at every use in its scope, such as the TryParse calls and the argument passed to clsPDB.UpdateVoyageRouteConditions_VoyageRouteID. No new name may clash with another variable in the same method. No public signature changes, so callers are unaffected. A test need only confirm that the import still remaps conditions from the negated old ID to the new ID exactly as before.